The MAD overlay's dispatch table has no entries at all for several known entry points: the red door, the item collect routines for hearts, gold and subweapons, the Olrox drool entity, and a few unnamed helpers. Someone reading the table can't tell whether these were skipped on purpose or forgotten. The other gaps in the same table are already recorded as deliberately excluded, with the reason given. I want these entries listed in address order with the same kind of explanation. The build must still succeed, because nothing implements these methods yet.

MadDispatchTable maps guest addresses, written as decimal uint keys, to methods on SoTN_mad. Most of its entries are live. A few, such as UnkCollisionFunc3_mad, CollectHeartVessel_mad, CollectDummy_mad and EntityPrizeDrop_mad, are already wrapped in `#if false` blocks. Each of those blocks carries a one-line comment saying it is left out of the build, pointing at the README, and naming the method it needs. Nine entry points currently have no line in the table at all. Their handler names are MAD_EntityRedDoor, func_8019214C_mad, CollectHeart_mad, CollectGold_mad, func_801937BC_mad, UnusedDestroyCurrentEntity_mad, CollectSubweapon_mad, func_801939C4_mad and EntityOlroxDrool_mad. Because they are missing outright rather than marked, the table gives no sign that these addresses are known and deliberately disabled.

The underlying problem is that none of those methods exist on SoTN_mad, so a live entry for any of them would not compile. I could add empty stub methods so the entries compile. That would be worse, though: the dispatcher would find a handler and quietly do nothing, which hides the gap at runtime. Leaving the entries out, as now, keeps the build working but loses the record. The file already has a convention for this exact case, and the other overlays' tables (rcen, rbo4, rbo6, rbo7, te1, tt_004) use the same `#if false` wording. Following it keeps everything greppable by the shared comment text.

Each entry goes in its own `#if false` block with the standard comment, placed where its address falls in the ascending key order. I checked one key against its name: 2149130572 is 0x8019214C, so func_8019214C_mad lands between FallEntity_mad and the existing UnkCollisionFunc3_mad block. The same holds for func_801939C4_mad at 2149136836. It sits after the CollectDummy_mad block closes and before EntityPrizeDrop_mad. I have to make sure it starts its own `#if false` after the previous `#endif` rather than landing inside an existing block. MAD_EntityRedDoor doesn't follow the `_mad` suffix pattern the rest of the file uses. The reason for that isn't clear to me, so I keep the name exactly as it is referenced and don't rename it.

Since the blocks are compiled out, the runtime table is unchanged. One edge case still matters for the day someone flips a block on. The initializer uses indexer syntax, so a duplicate key would silently overwrite an earlier entry rather than fail. I need to confirm that none of the new addresses already appear elsewhere in the table, including inside other disabled blocks.

The README is referenced by every one of these comments. It probably needs these names added to its list of excluded entries, and that still needs a look. The parallel entries in the other overlays' dispatch tables are being handled the same way.

A test should confirm that the project still builds, and that the live table's contents and count are exactly what they were before. A simple check that keys appear in strictly ascending order, ignoring the `#if false` wrapper, would catch misplaced entries. A check that every `#if false` block in these tables carries the standard comment naming its missing method would keep the convention from drifting.